The connection-test routines for the Access database types (and one other branch near the end) open a connection to verify it works but never close it. This leaves the database file held open and locked, and the connection lingering after the check succeeds. A successful test should release the connection and leave the database free.

In several places under Commons, the code builds a connection, sets its ConnectionString from scon, calls conn.Open(), and returns true to signal success. The Access branches of the first two methods do this, and so does the last branch before the final return false. None of them closes the connection, so each successful check leaves an open handle. For Access that probably keeps the file locked until the object is finalized, which can block later opens or file operations. The SQLExpress branches probably already handle this or use a different pattern; I still need to look at them.

The smallest fix is to call conn.Close() right after Open() and before return true in each affected branch. A using block would be cleaner, but it means restructuring how conn is declared in each method, and the current style is a plain sequential open. The failure path is different: if Open() throws, Close() is never reached, and the handling there stays as it is. A test should run the check against an Access file and then confirm the file is not locked afterward, for example by opening it exclusively.